Every data-access entity built on the base class opens its own PostgreSQL connection in Init and keeps it open for as long as the entity lives. When many entities are alive at once, as happens in the application and in the test suite, the database accumulates idle connections and can run out of them. The goal is a number of server connections that stays small however many entities exist. Statements and transactions should behave exactly as they do today.

Today Init creates the NpgsqlConnection and opens it right away if oConn is Nothing. After that, Execute, GetValue and BeginTrans assume it is open, and nothing closes it. Each entity therefore holds one physical connection for its whole lifetime. That is the cause: connections scale with live entities rather than with work actually in flight. Npgsql already pools connections per connection string, so a closed connection goes back to the pool and a later open is cheap. The fix I prefer is to stop opening in Init and instead open around each unit of work, rather than sharing one connection across entities or adding more explicit pooling.

I plan a small helper that opens oConn only when its state is not Open and reports whether it did. Execute and GetValue call it and close the connection in a Finally block only if they were the ones that opened it. That detail matters inside a transaction. BeginTrans opens the connection before BeginTransaction, so statements run while oTrans is active find it already open and leave it alone. CommitTrans and RollbackTrans close it once the transaction ends. RollbackTrans still has to close even when oTrans is Nothing. Since Close on an already closed connection should be harmless, that is probably fine.

Other methods in this class that read data, such as anything that fills a DataSet or uses a reader, still need a look to confirm they open and close the same way. Otherwise they would hit a closed connection. Tests should check that statements outside a transaction succeed and leave the connection closed. They should also check that a transaction spanning several statements commits or rolls back as one unit. Some test fixtures that relied on earlier state may need to become idempotent.